GetPosSales and GetPosSales2 currently log any failure and then return as if nothing went wrong. Their ref outputs can be left half-filled, and callers cannot tell. Failures should reach callers so they stop treating incomplete sales data as complete, for example when printing.

Right now both methods wrap their work in a try/catch. The catch only calls _log.Error ("GetPosSales 发生错误" and "GetPosSales2 执行异常") and then falls out normally. Because results come back through ref parameters, a failure partway through can leave posSales assigned while cardList still holds whatever the caller passed in, and the caller goes ahead with it. The comment above the try in GetPosSales and the one inside the GetPosSales2 catch already describe this swallowing. The simplest fix is to keep the logging and add a bare throw after it, so the original exception and its stack trace reach the caller. I prefer this to adding a success flag or clearing the outputs, because the signatures stay unchanged and callers cannot quietly ignore an exception the way they could ignore a flag.

Partial assignment still happens, so I am updating the comments to say the ref outputs may be partly filled and that the exception is the signal. The catch blocks in the callers of both methods still need a look, since an unhandled exception there could now break a print flow. A test should force a failure after posSales is set and check two things: that the exception propagates, and that it is still logged.